The payroll (Nómina) screen tests only check that picking an employee works. Nothing checks that a receipt can be filled in and pushed through all of the screen's own validations. A receipt with a company, its certificate, a regime, an employee and one perception line should get past every check on the screen. It should stop only at the licence-loading step, which the test environment cannot pass. That would catch regressions in validation, currency reading under the users' culture, and tab-dependent controls before they reach users.

The existing tests drive `NominaControl` through `PulsarEmpleado`, which selects the "TabEmpleado" tab on `SuperTabControl2`, pumps messages with `Application.DoEvents()`, and clicks `btnCliente`. That covers choosing an employee and nothing past it. I want a test that builds a whole receipt and calls `Generar()`. The furthest the screen can get under test is the licence load, so the test should assert that `Generar()` returns False. It should also assert that the collected dialog text contains "Error al cargar la licencia". That shows every earlier validation passed, and a failure earlier on would produce a different message. `Generar` has to be reachable from the test. I still need to check its visibility and that it returns a Boolean.

The new test needs to open a second tab, "TabInfoPago". Mono's date picker has no text until it has been shown, so the payment dates would otherwise read as empty. Copying the three tab-selection lines again would be a second copy. I will pull them into a small `Pestana(panel, nombre)` helper and have `PulsarEmpleado` call it with "TabEmpleado". Its behaviour stays the same.

The data setup mirrors what the company screen does. I create a `clsEmpresas`, add regime 1, and call `insertar_empresa` with the `CsdPrueba.Principal` certificate paths, password and RFC. Then I assert that `mensajeDeError` is empty, so a setup failure does not pass itself off as a screen failure. The company's Percepciones list needs a row in `rel_empresa_percepciones` with code '001'. The payment dialog reads its currency from `cat_monedas`, so I seed an 'MXN' row there too. The employee is re-pointed at the company through `rel_cli_emp`. I reuse the fixed id 9125 as both company id and currency id to keep cleanup simple.

Amounts are shown and read back as currency of the current culture. A test machine with an invariant or English culture would parse "1000" differently or reject the currency format. So I switch `CurrentCulture` to es-MX for the test and restore the saved culture in `Finally`. On the grid, I add a row and set `conceptoPercepcion` and `clavePercepcion` to "001" and `importeGravadoPer` to 1000. The concept is set before the key, matching how the user picks from the company's list.

Cleanup goes in `Finally` so a failed assertion does not leave rows behind. It restores the culture and deletes the client. It then removes the currency, perceptions, regime link, certificates and finally the company. That order means dependent rows go before `cat_empresas`. I also need to confirm that `insertar_empresa` writes to `cat_certificados` and `rel_empresa_regimen` under those column names, because a leftover row would break later runs that reuse id 9125.

What the test pins down is the whole pre-stamping path. Company selection through `cbxEmpresa.SelectedValue`, employee selection via the `Dialogos` `Respuesta`, the perception grid, the payment-info tab and the currency lookup must all hold together. `Generar()` must then fail for the licence reason, not an earlier one. If a future change adds a validation that this data does not satisfy, the message assertion will show which dialog text appeared instead.